Running a parameterized SQL query against the household-ledger database currently needs the same adapter/parameter boilerplate copied into several forms, and one form's helper is borrowed by others. Parameterized queries and commands should be available in one shared place on the existing database connection object, so callers stay short and behave consistently.

In cdn_combo_tool, when the category is not "99 口座間移動", I build a DataSet and an OleDbDataAdapter over mainForm.cdc.cn. I add categoryName as a "?" parameter, fill, and dispose, just to list the detail_name values for that category. account_add.set_list_items repeats the same pattern, and account_add.exec_param_sql is called from category_detail_edit as if it were a general utility. csv_import builds its own commands too. Each copy could drift.

I'm moving both patterns onto cdn_db_connection as fill_param_dataset and exec_param_sql, with ParamArray values bound in order. I'm choosing this over keeping them on account_add because the connection object owns cn, and it is the natural home. Here the call collapses to one fill_param_dataset call, and the loop over ds.Tables(0).Rows stays as it is. Every account_add.exec_param_sql caller has to switch over, and the OleDb imports that are no longer needed go away. One edge case is csv_import: the connection now opens and closes per row rather than once. A test should check that the combo gets exactly the detail names for the category, in order.